The generated C# wrapper classes for the NotificationAPI interactive rendering clients, and the matching wrappers elsewhere in the SDK bindings, contain casts that do nothing. The `@unmanaged()` accessors cast the stored native pointer to the type it already has. The marshalling and equality helpers cast the managed parameter to `Autodesk.Max.IImplementable` before reading `Implementation`, which the parameter's own type already exposes. The casts add noise, hide what the code actually does and are likely to draw redundant-cast warnings. I want them dropped across the wrappers with no change in behaviour.

In these wrappers, `@unmanaged()` returns `unmanaged_` through an explicit cast to `IInteractiveRenderingClient*`. The field is presumably already declared as that pointer type, so the cast changes nothing. The same applies to the static `__ConvertToUnmanaged` helpers and to the typed `Equals(other)` overloads. They cast the incoming managed object to `Autodesk.Max.IImplementable` only to read `.Implementation`. The parameter's declared interface probably already inherits from `IImplementable`, which makes the member reachable directly. The outer cast to the `IUnmanagedContainer…` interface is different. It is a real runtime conversion, and as the comment says, it throws `InvalidCastException` when the implementation is not a container. That cast has to stay.

The cause is simply mechanical redundancy. Each of these casts is an upcast to a type the expression already has or already implements. Removing them cannot change overload resolution or runtime behaviour, with one exception worth checking. If any wrapper interface implemented `Implementation` explicitly, or declared its own `Implementation` that hides the base member, the bare access could bind differently or fail to compile. I still need to confirm that every touched interface gets `Implementation` from `IImplementable` without shadowing it. The compiler will tell me for each file.

I could have added a `#pragma` or a project-level suppression for the warnings instead. That hides the noise without making the code clearer, so I'd rather edit the source directly. The pattern repeats across many wrapper files: the NotificationAPI callback, manager and interactive-rendering types, `HoldBegin`, and the Graphics pipeline and primitive renderer wrappers. I'll apply the same edit everywhere. I'll keep each file's formatting, including the odd `? true : false` ternaries and the spaced parentheses. I'm deliberately not touching those here, so the change stays purely about the casts.

The edge cases stay as they are. A null `managed` or `other` still returns early. An implementation that is not an `INativeObject` still yields a null pointer from the `as` conversion, so equality is false. A non-container implementation still throws from the remaining cast. Tests should pin down exactly that. `__ConvertToUnmanaged` should return the wrapped native pointer for a container and throw for a non-container. Two distinct wrappers around the same native pointer should compare equal, and null should compare unequal.